When the assembly command refuses to run early, for example because no bounded target platform is selected, its cleanup still clears IsBusy. If another operation is running at that moment, it loses its busy state and the editor looks idle too soon. The early refusal should leave another operation's busy flag alone.

Right now the assembly command in CadEditorViewModel clears AssemblyError and enters a try block. Inside it, it runs some precondition checks, such as throwing InvalidOperationException when the platform is not IsBounded. Only after those checks does it set IsBusy = true and await _meshCompiler.CompileAssemblyPartsAsync. The finally block sets IsBusy = false on every path. So when a precondition throws, this command resets a flag it never set. If some other command has set IsBusy, that command's busy state is dropped while it is still working.

I'll add a local ownsBusy flag and set it right after IsBusy = true. The finally block then clears IsBusy only when ownsBusy is true. That keeps the refusals inside the try, which the comment says is intended so they surface as AssemblyError. I'm keeping that rather than moving the checks out of the try. A test should cover two cases. First, start with IsBusy already true and an unbounded platform: the command should set AssemblyError and leave IsBusy true. Second, a compile failure after the flag is set should still end with IsBusy false.